Several player combat behaviours are wrong. Raising the guard mid-swing is simply refused when it should interrupt the swing. Dropping or removing the weapon that is mid-strike leaves the swing running with no weapon. Picking a hotbar slot that holds something unequippable keeps the previous bar item in hand. Resetting the player's combat state quietly restores the kill-experience allowance. A level limit below 1 makes level restore and server vitals throw. The player's animation clock should be advanced by the entity manager alone. Charge styles should come from the player's own set mapping.

Right now `HoldBlock` treats `IsSwinging` as one of the reasons a guard cannot go up. Pressing block during a swing does nothing, and the swing plays out. I want the guard to win. So I'm taking `IsSwinging` out of the refusal condition. When a guard is held while swinging, `EndSwing()` runs before `Blocking` is set. The other refusals stay: dead, stunned, dodging, smashing, eating and `!CanBlock`. A test should raise the guard mid-swing and assert that `IsSwinging` is false and `Blocking` is true. It should also check that a stunned body still cannot block.

The same idea, cutting the swing when its weapon goes away, applies to the method that strips an item from equipment and inventory. If something was actually held and it is `ReferenceEquals(SwingWeapon, item)`, the swing ends. Checking `held` first means asking to remove an item that is not present does not disturb anything. In the hotbar selection path, an item that is neither a tool nor equippable currently leaves whatever the bar previously put in the main hand. I'm adding a final branch to handle this. If `Equipment.MainHand` is something the hotbar contains, it goes back to inventory through `UnequipToInventory(EquipSlot.MainHand)`. A weapon the player equipped some other way, and which is not on the bar, stays where it is.

The reset that zeroes `StunnedFor` and `DazedFor` and stops the animation also calls `RefillFightXp`. That sets `KillXpLeft` back to `_killXpAllowance` when one was recorded. This restores the kill-experience budget on every reset where one was recorded, so the budget does not hold across resets. I'm deleting the call, the helper and the field. I still need to look at whether anything else writes `_killXpAllowance`, because that would break the build once the field is gone. A test should spend some of the allowance, trigger the reset, and confirm that `KillXpLeft` stays spent.

`Math.Clamp(level, 1, MaxLevel)` throws when `MaxLevel` is below 1, because min would exceed max. Both `RestoreVitals` and `ApplyServerVitals` in the partial use this clamp. Wrapping the upper bound in `Math.Max(1, MaxLevel)` keeps the floor at 1 and avoids the exception. A test with a max level of 0 should land at level 1.

The per-frame tick calls `Animation.Tick(dt, _firedEvents)` and then clears the list straight away, so the fired events are thrown away. The plan is for the entity manager to turn the clock and dispatch its events. Keeping the tick here as well would probably advance the clip twice per frame. So the tick and `_firedEvents` go, and the `Animation` doc comment will say who drives it. I need to confirm that the manager really does tick the player's clock, or animations will freeze. For the cue, the slot that currently carries `SwingDuration` gets 0f. Before settling on that, I'll check how the rig reads that slot.

For charges, `ChargeDial` indexes by `ChargeStyles.Index(style)` and the strike path asks `ChargeStyles.Of(set)`. `SwingContact` now keeps its charged moves in `ChargeStyle` order and indexes them by the enum's value. So the dial can use `(int)style`, which keeps the config arrays aligned with that order. For set-to-style, I'm writing a private `ChargeStyleOf` switch on the player. Paired daggers charge as a dagger and paired axes as a short axe. Every other set maps to its own style, and unknown sets give null. That is simpler than keeping a separate helper class in step with the enum. A test should cover each set's style, and check that a dial array shorter than the index falls back to the defaults and then to 0f.